The first local player slot in the control-type enum is called Player1, which is verbose and does not match the shorter naming wanted across the code. The slot should be named P1 everywhere it is referenced. Local player IDs built from the uid must come out exactly as they do today.

In UserInfo, addLocalPlayer builds an ID from Singleton<UserInfo>.Instance.uid. When the PlayerContorlType is anything other than the first slot, it appends "#" plus the enum's integer value, so the first slot gets the bare uid and a slot numbered 2 gives "abc#2". The first slot is the enum member Player1. It is being renamed to P1, so the comparison here has to name P1, or the file stops compiling. The doc comment also says "Player1", and I'll change it to P1 so it doesn't point at a name that no longer exists.

Because IDs depend on (int)type, I have to keep the enum's numeric values unchanged when I rename it. Only the identifier changes, not the order or any explicit values. The enum declaration and any other files that reference Player1 need the same update, and I still need to search the project to find them. A test should check that P1 yields the bare uid and that another slot yields uid#N with the same number as before.